When a Radar chart is painted with circular mode turned off, the polygon rim between the spokes does not appear. The grid should be a closed polygon, but only the radial lines come out, so the chart looks wrong and is harder to read. I want the non-circular radar grid to draw its rim edges between consecutive vertices again. I also want a test that fails if the rim goes missing.

In the radar grid loop, each step works out the current vertex (lx, ly) and keeps the previous one in lastX and lastY. Today lastX and lastY are set to lx and ly before the block that draws under `if (!pb.m_bDetecting)`. Anything in that block that joins the previous vertex to the current one therefore gets two copies of the same point. That is probably why the rim edges come out empty. The spoke drawn with DrawLine from xCenter, yCenter to lastX, lastY also reads those variables, so it currently ends at the current vertex.

The fix I'm choosing is to move the two assignments below the drawing block, so everything in that block still sees the previous vertex. I could instead pass lx and ly directly to each call that needs them. But that would leave the ordering trap in place for anyone who edits the block later. After the move, the spoke line reads the previous vertex instead of the current one. I need to confirm that the spokes still land on every vertex, including where the first and last steps meet, and that the Clockwise swap of array[1] and array[2] is unaffected. The shadow code below the block should read the updated values, as it does now.

For the test, I paint onto a plain white 100 by 100 bitmap through the chart's painter, with no chart attached. I call PreparePolygons through reflection, centered at 50,50 with a 40 radius, in a 80 by 80 area, at a 90 degree step, which gives a four-sided polygon. The X axis stays hidden and its line is set to black. The test checks that small areas near (70,30) and (30,70), where the rim crosses the middle of a side, contain some non-white pixel. Those points lie off any spoke, so only a drawn rim can mark them.